Loops written with the verb それぞれ繰り返す, or with a "all of" complement, are not treated as for-each loops unless the particle form is used. Inside a for-each body, それ should refer to the current element. Both spellings should behave the same as the particle forms.

ParseLoopStatement builds a 繰り返し文 from the expression and relies on the boolean q to decide whether to take the for-each branch, which sets ForLoopType to Each and picks up IterateArray from the AllOfWord complement. Today q comes only from the caller, so a sentence using the verb それぞれ繰り返す, or a "all of" complement without the particle form, probably falls through to the counting or conditional paths. I plan to widen q at the top of the method with u.ContainsVerb(ReservedVerbs.それぞれ繰り返す) and u.HasComplement on the AllOfWord particle. I won't try to fix every caller, because this way both routes land in the same branch.

Inside the Each branch I also want SetItReference(t, null), so that それ in the body is not bound at parse time to whatever came before. The engine probably assigns the element before each pass, but I still need to confirm that. Tests should check three things. Both spellings produce ForTypes.Each. IterateArray is set from the "all of" complement. それ inside the body reads the element.